The FlexGrid numeric box used in XAML designs still derives from the Silverlight C1NumericBox. It needs to build and behave on the WPF control library instead, so FlexGrid designs that bind numeric fields keep working in a WPF-based LightSwitch host.

BindableNumericBox in C1.LightSwitch.FlexGrid derives from C1.Silverlight.C1NumericBox. When its setup runs, it binds the box's value to the named PropertyEntry, with a FallbackValue of double.NaN so an unresolved path leaves the box blank instead of showing zero. That SetBinding call names C1.Silverlight.C1NumericBox.ValueProperty explicitly. Because both the base class and the dependency property are fully qualified to the Silverlight namespace, the class is tied to that assembly and can't target WPF.

The fix is to point both references at C1.WPF.C1NumericBox: the base class and the ValueProperty passed to SetBinding. They must change together. Binding a Silverlight property on a WPF-derived control would not resolve. I'm keeping the full qualification rather than adding a using directive, to match the existing style. The WPF control probably exposes the same ValueProperty and accepts NaN, but I still need to check that the NaN fallback still blanks the display. The project references need a look too, so that the C1.WPF assembly is available. A test should bind to a missing path and confirm the box shows blank, then bind to a valid entry and confirm the value shows.